The sorted tree map that layout, export and script code use for ordered key lookups (getMin, findFirstKeyAfter, put, Remove) has an unclear type name, zavZ. Readers of row and column gap code, span placement, and SVG defs ordering cannot tell what the type is from its name. I want the type, including its nested Entry, to carry a readable tree-map name everywhere it is used, with no change in behaviour.

In this file, zavZ<int, int> and zavZ<int, double> hold row and column positions. The span code calls findFirstKeyAfter on rowPos and columnPos to find the line after a cell's span. The table code builds rowTreeMap and columnTreeMap, and addGaps walks the map from getMin, turning n lines into n-1 sizes. Nothing here is wrong in logic. The cost is that the type's name says nothing about what it is, and it appears in declarations and in nested Entry references across many files.

I would rename the type itself rather than add a using alias per file. An alias would leave the unclear name on the class and its Entry, and every new file would need its own alias. A rename keeps the generic parameters and the nested Entry as they are, so each use changes only in its type token. Each method call, such as getMin, findFirstKeyAfter, nextEntry, put and Remove, stays as written. In this file that means the two findFirstKeyAfter locals, the two map constructions, the addGaps parameter and its getMin node.

Every reference has to move together, or the build breaks. That includes the double-keyed maps in the exporters, the string-keyed defs map, the long-keyed CellRange map and the script line-key map. z6uZ<int> returns the map's Entry from findFirstKeyAfter, so it probably derives from the map and its declaration needs a look. Some callers use FindFirstKeyAfter with a capital F, so I should confirm both spellings still resolve. A test only needs to pin down that the project builds and that layout and export results match what they were before. I should also check that nothing looks the type up by its name as a string.